The key info models take the key type and role straight from the server DTO, but the DTO now carries these as strings (the role under a field called Role). Each key info needs a proper RoleType and KeyType, and the conversions should read naturally wherever DTOs and domain values meet.

Today `ConvertType(string)` and `ConvertToDto(RoleType)` are plain static helpers. `ConvertType` matches exactly and case-sensitively, and any unknown string, "Admin" included, maps to `RoleType.None`. `ConvertToDto` throws for `None` and for any unregistered value. The `BaseKeyInfo` constructor still assigns `dto.KeyType` and `dto.RoleType` directly, which no longer fits a DTO that holds strings. I am turning both role helpers into extension methods by adding `this` to their first parameter. The key type `ConvertToDto` gets the same treatment. That lets the constructor write `dto.Role.ConvertType()`, and it leaves existing static-style callers compiling.

The containing classes have to be static, non-generic and top-level for extension methods to work, so I need to check that. I also want to see whether a string extension named `ConvertType` clashes with any other extension in scope. Other callers of these helpers and of the DTO fields probably need updating too.

Tests should pin down the following:
- Known role strings map to the expected `RoleType`.
- Wrong casing and unknown strings yield `None`.
- `ConvertToDto` throws for `None`.
- A key info built from a DTO ends up with the converted role and key type.